The tag settings form carries several misspelled control names: the distance text column in the history grid is called "clmSistanceString", the scanning-time and advertising-interval spin boxes are "numericUpDownsSanningTime" and "numericUpDownaAvertisingInterval", and the form's key-press handler is still named "Form1_KeyPress". The "Go to idle" resource is also keyed "GotoIdel". These typos make the code hard to search and easy to get wrong, and tests that look up the grid column by name inherit the misspelling. Everything should carry correctly spelled names, with no change in what the form shows or does.

The designer code for FormTagConfig declares, builds and lays out a DataGridViewTextBoxColumn named clmSistanceString, bound through DataPropertyName "DistanceString" with the header "Distance (meters)". It also declares two NumericUpDown controls, numericUpDownsSanningTime at (131, 157) with TabIndex 8 and numericUpDownaAvertisingInterval at (131, 128) with TabIndex 7, both with a Maximum of 65534. The form's KeyPress event is wired to a method called Form1_KeyPress, a leftover from a default form name. None of these spellings match what the controls are for, so searching for "Distance", "Scanning" or "Advertising" misses them.

Nothing is broken at runtime. The need is readability and consistency. The typos spread, though: the code-behind clears and toggles these spin boxes by field name, and the UI tests read grid cells through the column's Name string. A misspelled name that is relied on in several places gets harder to fix the longer it stays.

I will rename each identifier everywhere it appears in the designer file. That covers the field declaration, the construction, the BeginInit and EndInit casts, the Controls.Add calls on groupBoxPhy, the grid's column list and the property block. I am also changing the Name string, not just the field, so that any lookup by name matches the field. Keeping the old Name string behind a corrected field would leave the tests asserting against "clmSistanceString" and bring the confusion back. The DataPropertyName "DistanceString", the header text, locations, sizes, maxima and tab indexes stay exactly as they are. Binding and layout are therefore unaffected.

Several other places have to move in step. The code-behind sets numericUpDownAdvertisingInterval and numericUpDownScanningTime to their Minimum when the fields are cleared. It also lists both spin boxes in the array that applies ReadOnly and disables the spin-button child. In the same file I will fix a comment that pointed at the accelerometer write by a bare number, so that it names SetParametersAsync instead. The KeyPress handler method in the code-behind must be renamed to FormTagConfig_KeyPress, or the designer will not compile; I still need to check that method's definition. The GotoIdel resource property becomes GotoIdle and looks up the key "GotoIdle". The matching entry in the .resx file probably needs the same rename, or ResourceManager.GetString will return null, and every caller of the old property must be updated.

The edge cases are anything that reaches these members by string rather than by symbol, since the compiler will not catch those. The grid test indexes Cells["clmSistanceString"] in two assertions, which must change to "clmDistanceString". I should also search the project for the other old strings, "numericUpDownsSanningTime", "numericUpDownaAvertisingInterval" and "GotoIdel", in case reflection-based helpers, saved settings or resource lookups use them. Localized .resx satellites, if any exist, would need the key renamed too.

For tests, the existing history-grid test should pin the new column name. It should still show "Less than 1 m" in the first row, and "E0:00:00:00:00:03 2 - 3 m" after filtering by dates, both read through clmDistanceString. That proves the binding survived the rename. It would also help if a test found the two spin boxes by their new Name strings, and checked that the "Go to idle" resource resolves to a non-null string.